The mobility tests check that labels hold the right text, but not that the text is actually painted where the user sees it. A line number can overflow its coloured badge, a keyboard key label can spill out of its key, and the form's mode and date labels can slip off their buttons, and every test still passes. Calendar picks click the day cell, not the number drawn in it. The timetable grid is never scrolled the way a finger would scroll it. The tests should catch these on-screen failures, because the kiosk is used by touch.

Right now the mobility tests read values from the hierarchy. They compare Text strings, Image colours and rect heights. They never check where a label ends up on screen. Tap on a transform clicks the object itself, so PickDay's tap on DaysGrid.GetChild(20) succeeds even if the day number sits somewhere else in the cell or outside it. On the timetable, the rows are checked only as strings. Nobody checks that the grid opens on early hours and can be dragged to the late ones.

Kiosk already measures a text's painted box, the private Box helper, and it already computes the part of a rect that masks leave visible, through Seen. So I'm adding an assertion to Kiosk, AssertDrawnOn. For each label it measures the text with Box and checks that the result fits inside the world rect of the label's parent: the cell, key, button or badge. Any label that doesn't fit is reported with its text, its box and the parent's name. The parent is the natural reference, because these labels name the thing they sit on. Comparing against the text's own rect would miss the overflow, since Box is already aligned inside that rect. I'm also making Box public, so PickDay can click the centre of the painted day number with Engine.Click and then run two frames, the same two frames the old Tap used. That way the test proves the digit a user would touch actually selects the day.

In this file I'll apply the assertion where a short label sits on a small shape. That means the fake keyboard's texts, the line badge in the network menu and in the direction sheet, and the timetable date. It also covers the line colour badge in the bus itinerary summary, the bus number in an itinerary step, and the form's BUS, BIKE and WALK labels along with the Itinerary and date labels. The same assertion is useful elsewhere, on the Jalrobex tabs, the list separators and the keyboard/calendar test, so those files get it too.

For the timetable, the grid should open on 6h. Content's first row is fully visible at 40 high and the sixteenth row is hidden at 0. Then I drag upward inside the viewport with Tap.Drag, from 30 to 330 pixels above the viewport's bottom edge. After the drag the first row should be hidden and the last one fully visible. I compare the two heights as a tuple, so a single failure shows both. I write global::Tap because the class has its own Tap method, which hides the Tap type.

There are edge cases. AssertDrawnOn takes Components and looks up the Text on each one, so passing a Transform works, but a component without a Text would throw. I only pass label paths I know to be Text. Box wraps text to the rect's width, so multi-line labels still get measured correctly. The drag distance is a guess that should be enough to reach the end. Elastic or inertial scroll could change the result, so the drag is worth re-checking if the grid settles short of the end.

The tests should pin down three things. Each listed label fits inside its parent rect. The calendar pick lands through the painted number and still yields the expected date. And the timetable's visible rows really change under a drag, from the first row to the last.